AssetInventory cannot be exercised outside a full install. Whenever the NamWorker it uses to encode or decode passwords is a plain managed object rather than a COM object, the cleanup in each finally block throws and the whole settings or connection call fails. The check against the client-management database also always opens a raw SQL Server connection, not one from the product's configured data provider. Both paths should work under whatever worker and provider are in use, so the inventory settings can be saved, read and tested.

In four places AssetInventory creates a namWorker, calls GetWorker2 or its counterpart inside a try, and unconditionally calls Marshal.ReleaseComObject in the finally. That call throws an ArgumentException when its argument is not a COM object. If the worker is a managed implementation, as it probably is in the new AssetInventoryTests that reference TrackIt.Stubs.Bcm, the finally itself throws. That exception masks the real result and reaches the outer catch even though the encoding worked. I keep the release and guard each one with Marshal.IsComObject. That way the real COM worker is still freed deterministically, including when GetWorker2 throws, and a managed worker is left to the GC. Dropping the release entirely would leak COM references in production, so I don't.

The database check builds a connection string with connStrBuilder and opens a new SqlConnection directly. That ties it to SQL Server's client, while the rest of the product opens its databases through SDE.Data.DBManager. I switch to DBManager.CreateConnection and type conn as System.Data.IDbConnection. The Open call and the State check stay the same. Whatever follows inside the using block still needs a look: anything that relies on SqlConnection-specific members or builds a SqlCommand against conn has to go through the interface instead. I also need to check that the builder's connection string is one the configured provider accepts. A test should save settings, read them back from a fresh instance, and run the connection check, all without a COM worker present and against the test database.